The game-state debug panel and several UI screens refer to their UI and data types by unclear names such as T_73BC0C17, T_4C047A3B and T_6BB4587. This makes the code hard to read, review and search. The types behind them (the basic widget, the grid, the draggable scroll panel, the alpha tween and the story value passed to state-change callbacks) should be written under their readable names. Behaviour, the inspector-assigned fields and the row ordering in the panel must stay exactly as they are. The goal is only that the code says what it uses.

This debug class, T_84399BD6, builds the game-state and timeline views. Its serialized fields are typed with unclear names: the labels holder is a T_73BC0C17, the two grids are T_4C047A3B, the two scroll views are T_6BB4587, and the main-character warning tween is a T_5A79B056. Every row it creates comes from T_5B6CE053.AddWidget<T_73BC0C17>. That includes the item separator, the variable and item entries, and the timeline entries. Each row then gets its pivot set to T_73BC0C17.Pivot.Top. Copied labels get keepAspectRatio set to T_73BC0C17.AspectRatioSource.BasedOnHeight. The StateChanged callback takes a T_B3312BBE and casts it to GameStateVariableModel.

The problem is readability, not behaviour. From how they are used, these are clearly the widget, grid, draggable panel and alpha tween types, and nearby files are switching to exactly those names. The movie manager's parent becomes a UIWidget with a TweenAlpha. The poster screen uses UIWidget.AspectRatioSource. The SMS journal uses UIGrid and UIDraggablePanel. If this file keeps the unclear names, it becomes the one place where a reader has to work out what a T_73BC0C17 is. So I am writing UIWidget, UIGrid, UIDraggablePanel and TweenAlpha directly, and giving the callback parameter the type Core.StoryData.StoryValue.

I could instead put using-alias directives at the top and leave the body alone. I don't like that: the unclear identifiers would stay in every line a reader looks at, and this file would drift from its neighbours. Replacing the names at each use is just as small a change, and the result reads plainly.

The main risks come from Unity serialization and from delegate matching. The field names stay the same (m_labelsWidget, m_stateValueGrid, m_stateScrollView, m_timelineValueGrid, m_timelineScrollView, m_mainCharWarningTween). Scene and prefab references should therefore still bind, provided each readable name is the same class the unclear one pointed to and not a separate type. I still need to check that for each one. StateChanged is used as a handler somewhere, so whatever event or delegate it is attached to must declare Core.StoryData.StoryValue as its parameter type. If that declaration still uses the old name and the two are different types, this will not compile. I will check where it is subscribed. The cast to GameStateVariableModel and the null check stay as they are. The nested Pivot and AspectRatioSource enums are now reached through UIWidget and should resolve to the same values.

The row-naming logic stays as it is. Sorting depends on names like "A-00Item Labels", the "0{0}0_{1}" and "A0{0}0_{1}" formats, and the "Timeline" prefix formatted with "N2". The comments explaining that ordering stay as well. Other unclear names in the file are left alone: T_A243E23D, T_EE44F2C4, T_5B6CE053 and the base class T_7D0B406F are out of scope this time. The same kind of change is happening in other files, for example CriAudioManager, GameDataManager, SimpleBundleLoader and MenuButtonBar. Each of those needs its own check that it still compiles.

For verification, the first check is that the project compiles. After that, the debug panel should open with its grids and scroll views still assigned in the inspector. Variable rows should still sort above the item separator, and item rows below it. The main-character warning tween should still play. Changing a game-state variable at runtime should still update its entry through StateChanged. That last check is the one most likely to show a type mismatch in the callback.